The medication DTO types the `Prescriber` property as a medication category, not a provider. Any prescriber details in a payload cannot be represented, and callers get a category-shaped object. Please type it as the provider DTO. The model files are also cluttered with fully qualified type names, so please switch them to short names with using directives. Behaviour should not change anywhere except `Prescriber`.

This class already imports `AppService.Core.Models.Lists.Medications`. Even so, the nested item's `DosageUnit` spells out that namespace in full. `Problems` likewise spells out `AppService.Core.Models.Patients.PatientProblemDiagnosisDto`. The real defect is `Prescriber`, which is declared as `MedicationCategoryDto`. A prescriber is a provider, so on deserialization any provider fields are probably dropped, and code that reads the property gets the wrong shape. I'll retype it as `ProviderDto`. I'm adding a using for `AppService.Core.Models.Common` because that is probably where that type lives. I'm also adding a using for `AppService.Core.Models.Patients` so `Problems` can use the short name.

The same short-name cleanup goes through the other model files, so this one stays consistent with them. The risk with new usings is ambiguity. If `Common` or `Patients` declares a type with the same simple name as one already referenced here, such as `ProcedureDto` or `MedicationUnitDto`, the build will fail or bind to the wrong type, so I need to compile and check each resolution. Anything that assigns or maps `Prescriber`, and any client relying on the category shape, still needs a look. A test should deserialize a payload that carries prescriber data and assert that the provider fields come through on `Prescriber`. It should also confirm that `DosageUnit` and `Problems` still round-trip unchanged.